A game record serialized without an advertiserId comes out with six fields instead of ten. That silently drops coinWallet, payerflag and fbFlag, and consumers can't rely on a fixed field count. Every record should always serialize to ten colon-separated fields, with an empty advertiser field when there is none.

Right now the serializer in AllGamesDataModel writes the first six fields unconditionally, through movesPlayed. The advertiserId, coinWallet, payerflag and fbFlag fields are appended only when advertiserId is non-empty. A player with no advertiser ID therefore loses their wallet, payer and Facebook flags entirely, and the string's shape changes with a value unrelated to those flags. The fix is to always append all four trailing fields and let an empty or null advertiserId leave an empty slot, as in "3:r1:12:1700:1710:40::500:1:0". StringBuilder.Append with null just appends nothing, so no guard is needed.

I could have written a placeholder token for a missing ID, but an empty field is simpler and keeps the value round-trippable as empty. Whatever parses this string probably still accepts six-field records or relies on field count. It needs a look, both to handle an empty advertiser field and to keep reading older six-field strings. Tests should cover a record with an empty advertiserId producing ten fields with correct coinWallet, payerflag and fbFlag, and the non-empty case being unchanged.